Two launcher problems need fixing. An app argument that ends in a backslash, such as a folder path like C:\Games\, reaches the started program mangled, because the backslash swallows the closing quote. And if the self-update renames the running TortaBex.exe away but cannot move the new copy into place, the launcher is gone on the next start. Both should fail gracefully.

When building the command line, each entry of appArgs is wrapped in double quotes after any embedded quotes are stripped. Under the usual Windows argument parsing rules, a run of backslashes directly before a quote is treated as escapes, so "C:\dir\" leaves the final backslash escaping the closing quote and merges the following text into the same argument. Backslashes elsewhere are literal, so only a trailing run matters. I double just that run with a regex anchored at \z. That is narrower than re-implementing full escaping, and it is enough because embedded quotes are already removed. A test should pin down a trailing single backslash, a trailing double, a mid-string backslash left untouched, and an empty string.

In the update path, paths.LauncherExe is moved to a .old file and then newFile is moved in. If that second move throws, nothing sits at the launcher path any more. I wrap it so that a failure moves oldFile back and rethrows, and the existing catch still logs the failure. If the restore itself throws, that exception reaches the same log. This goes with the other change that closes error responses.